There is no test coverage for what happens when lane-item layers fail validation while a track builder loads them. One example is a left chicane layer that lacks the left-bend requirement category. Another is a walls layer whose configurations do not cover the player's whole speed range. Each failing layer should produce its own logged validation error with a readable message, and loading should still go ahead with every layer present in the resulting matrix. This matters because one misconfigured layer should not silently vanish or block a build. Content authors need to see exactly what is wrong.

The builder tests already set up layouts, tracks and layers through TrackContent. They build a TrackBuilder and then check layer views, positions and that RunScene.Exceptions() is empty. Nothing pins down the path where a layer is invalid. I want a test that mixes valid and invalid lane items and asserts both the error reporting and the load result. I'll use a ChicaneLeft prefab registered without LayerCategory.RequiresBendLeft. I'll also use the existing walls prefab with its first configuration's maxSpeed cut to 20, which leaves the upper part of the player's 12-to-30 speed range uncovered.

I'll check the logged errors rather than thrown exceptions. The intended behaviour is to report and continue, not to abort. So I filter EngineLoop.Errors for entries containing "ValidationException" and expect exactly two, one per bad layer. That exact count also guards against the rocks and ground layers being flagged wrongly, and against duplicate reports. The message checks look for "RequiresBendLeft: ChicaneLeft" and "no config for speed: 20.1". The second one ties the speed check to the first sampled speed past the configured max. If the real wording or sampling step differs, these assertions need adjusting to match what the validator actually emits. That still needs a look.

To confirm loading still happens, I fetch the lane-items matrix from themedLayerMatrices with TrackContent.context and assert that HasMeta is true for rocks, chicane and walls. That shows the invalid layers were kept, not dropped. The only other edit is a new constant for the chicane prefab path next to the existing ones. The test calls TrackContent.Reset() first so errors and layers from earlier tests don't leak into the counts. I should also check that Reset clears EngineLoop.Errors, or else clear it explicitly.